The stage scripts select shared character lines with bare numbers such as 18 for "tenkey matched" and 17 for "nothing to do here". These are unreadable and easy to get wrong. I want each call to say which line it means, so the stages are easier to maintain and review.

In Stage11, both MatchAlphabet and the isTenkeyMatch branch of St11TownBoxSerif call LoadSetCommonCharaSerif(18). Other stages use the same literal for the tenkey-matched line, and 17 for the GoToBar "no business" line. There is probably an overload that takes a CommonCharaSerifPack value, because one GoToBar already passes a pack member. In that GoToBar it is TownShop_Fortune_Prefix, which looks like the wrong line for "no business there". I'll point that call at GoTo_NoBusiness.

I'll swap each magic number for a named pack member (Tenkey_Match, GoTo_NoBusiness, ToolStore_TapBox), not add per-stage constants. That keeps one shared definition next to the serif data. The main risk is a mismatch, so I still need to check that each enum value resolves to the same index the literal used. A test should assert that the matched-tenkey path shows the same serif as before. Literals still left, such as 20 and 22, can be converted later.